In the WhatsApp view model's selection methods, the local holding the unselected items and the one holding the selected items are both called `reSelectCount`. Neither holds a count, so the code is misleading to read. The names should say what each list holds, in line with the other recovery view models, and behaviour must not change.

There are two methods. The first filters `SourceWhatsappInfoList` for items with `IsSelected == false` and clears `Info.IsCheck` on each. The second filters for `IsSelected == true` and returns the number found. Both keep the result in a variable named `reSelectCount`, yet it is a `List` of items in both places. That suggests a number, and it hides that the two filters are opposites. I'll name the first `cancelList` and the second `selectedList`. The attachment, video, photo and call history view models use the same names, so the code reads alike across the project.

The second method casts `Count` to `long` before returning it. The `int` converts implicitly, so I'll drop the cast and the returned value stays the same. This is a rename only. The null checks, the empty-list guard and the else branches all stay as they are. A test should pin down that the unselected items end up with `IsCheck` false and that the method returns the selected count.